When a parameter is removed, it is never cleared from the groups tree. Its node stays under every group that held it, and the group's own list of parameter names still contains it. Dropping onto the groups tree with nothing selected, or with data that is not the expected list, can crash the editor. Removal should clean up properly, and those drops should be ignored quietly.

ItemRemoved walks each group node's children and compares child.Tag to the removed ParameterName. The child tags appear to be SpecItemDescriptor objects, which carry a Name, so that comparison probably never matches and nothing is removed. If it did match, calling child.Remove() while enumerating node.Nodes would change the collection being walked. I'll compare itemName against the descriptor's Name and iterate over a copy, new ArrayList(node.Nodes), so removal is safe. The GroupDescriptor stored in node.Tag keeps its own ParameterNames list, so I also remove the name there. Otherwise the model and the view drift apart, and the stale entry probably comes back when the tree is rebuilt or saved.

In _groupsTreeView_DragDrop, GetData(typeof(ArrayList)) returns null for foreign drag data, and SelectedNode can be null when nothing is selected. The very next line dereferences SelectedNode.Parent. I'll return early in both cases rather than guessing a target from the cursor position, because the existing comment says drops go to the selected group.

Tests should check three things. First, removing a parameter that belongs to several groups clears every node and every ParameterNames entry. Second, adjacent children survive. Third, a drop with no selection or with null data leaves the tree unchanged.